If I edit the top visible line and the main form then refreshes the editor, for example after a download puts the server's text back, my edit is lost. The same happens to the focused line's edit when I reverse the line order. Pending edits should survive both and end up on the right line.

Before setData replaces the data, it writes the focused control's pending edit back with saveIfCan. The guard is index > 0, where index is dataForcusIndex minus dataIndex, so a focused control at index 0 (the first visible line) never gets saved. Its typed text is dropped when update refills the controls from data. That off-by-one should be index >= 0. orderReverse has a separate problem. It reverses listLines, resets to the top and then calls setData. When the save runs inside setData, the focus index and the controls already point at positions in the reversed list, so the edit lands on the wrong line or gets lost.

I could have tried to remap the index after reversing. It is simpler to save the focused control in orderReverse before the reverse, using the same >= 0 bound, while the controls still match the old order. The tests need to cover two cases. First, an edit on line 0 survives a reset of its text followed by update, and the line is marked altered. Second, an edit on a middle line stays with that line after reversing, giving "d,c2,b,a".